The cutscene script is hard to read because of its names. The counter that tracks which transition plays next is called `flg`, and the method that plays a single transition is called `Start1`, which looks like a typo of Unity's `Start`. I want these renamed so their purpose is obvious from the name, with the cutscene's timing and ordering left exactly as they are. This is part of a wider naming cleanup.

Right now the `Start` coroutine waits a tiny moment and activates only the first camera. It then calls `Start1(flg)`, increments `flg`, and turns on `exa_snow` once `flg` reaches 2. If `flg` is still below `transes.Length`, it waits that entry's delay plus time and restarts itself; otherwise it goes on to `afterCutscene`. `flg` is really a step index into `transes`. `Start1` takes an index and plays that transition by branching on its mode. So I'll rename them `step` and `playTransition`, and update the doc and inline comments that mention `flg`. I don't want to restructure the recursion into a loop or fix the empty-array case the comment describes, because this change is only about names and must not alter behaviour.

The risk is missing a reference. `flg` is private and has no access modifier, so it probably isn't serialized. I'd still check whether anything reflects on it, and whether `Start1` is wired by name through a UnityEvent or SendMessage. `Start1` is also private, so that's unlikely, but it's worth a search. A play-mode check should show the same camera handling, the snow turning on after the second transition, and `afterCutscene` firing at the same time as before.